The GUIResources singleton, which hands out the shared ResourceLoader, sits in the foundation namespace. It is a user-level resource shared across all the user interface, not a foundation building block. GeneralPage and the other user-interface classes that fetch resources need to reference it from its proper home in com.rational.rose.dm.core.user, so the UI keeps building and loading localized values.

Right now the GeneralPage constructor fetches its ResourceLoader through the fully qualified com.rational.rose.dm.core.user.foundation.GUIResources.queryGUIResources(). It then sizes the page from the tab control's height less TABLE_GENLPAGE_HEIGHT_DELTA, with a default of 24. GUIResources is moving up to com.rational.rose.dm.core.user, so this reference stops resolving. The fix here is only to requalify the name as com.rational.rose.dm.core.user.GUIResources. I keep it fully qualified instead of adding a using directive. That matches how the file already writes the call, and it avoids any ambiguity with the foundation namespace, which the file probably still depends on for other types.

The same one-line requalification is needed in NamePrefix, IncludePrimaryKeys and every other caller that spells out the foundation path. Some classes, like WizardSheet inside foundation and CompletionPage in forwardEngineerWizard, call GUIResources unqualified. They probably resolve it through the enclosing com.rational.rose.dm.core.user namespace, but I still need to check that. Nothing about the computed height changes. A build of the whole solution is the real check, plus a quick look that the General tab still opens at the expected height.